The boolean parameter named `login` on `WriteRecordsLogin` and `WriteRecords` is misleading. It actually means "should this record be logged at all", not anything about a user login, and that confuses readers. Rename it so the name says what it controls, and keep the behaviour unchanged.

Both `WriteRecordsLogin` and `WriteRecords` take a bool called `login` and return true straight away when it is false, skipping the XML write. The flag only decides whether to write the record. Next to a method whose own name contains "Login", a parameter also called `login` reads like a user session or credentials. I'm renaming it to `logovat`, meaning "to log", which matches the Czech doc comments in the file. The XML doc `<param>` tag on `WriteRecords` has to be renamed too so it keeps matching the signature.

I'm not adding an enum or splitting the methods, because that would touch callers for what is only a naming problem. The type and the parameter position stay the same, so positional callers keep compiling. Any caller that passes the argument by name (`login:`) would break, so I still need to search the project for named-argument uses. Behaviour is identical: with the flag false both methods still return true without writing. A test should check that false still short-circuits to true and that true still writes the record.